The form code that fills the site list, updates the schema label, formats dates and builds the version string carries leftover clutter. There are placeholder arrays with meaningless names, a duplicate parameter array built only to be thrown away, temporaries that copy a value just to return it, a pointless cast, and a method whose name misspells "Schema" as "Scheme". It makes the code harder to read and to search. I want these spots tidied with clear names and the clutter gone, while the program's behaviour and output stay exactly the same.

In PopulateSiteBox, each line of the site stream is split on a tab into sArray. Only lines with exactly two parts become an AbstractTableGeneratorListItem: the description, the code, and "code  description" for display. The name sArray says nothing about what the array holds, so I'll rename it to sLineParts. The split, the length check against 2 and the item construction stay as they are. This is a local variable, so the rename touches nothing outside the method.

The schema label update is the noisiest spot. Inside the invoke branch it builds oParam holding sSchemaName, assigns it to oBlah2, and then builds a second array, oBlah, holding the same single string. Only oBlah is passed to lblSchemaValue.Invoke. oBlah2 is never read. Since oParam and oBlah have identical contents, I can pass oParam directly and drop both oBlah variables. The delegate type and its target stay the same, so the call receives the same argument. I'm deliberately not reworking the invoke logic itself. This pass is limited to removing dead code and renaming.

Next to it is UpdateSchemeLabel, which sets lblSchemaValue.Text. The name is a typo for "Schema", and I'll rename it to UpdateSchemaLabel. This is the one change that can break things. Any caller, or any delegate built from that method name, has to be renamed too. Nothing in the invoke path I'm touching names it, but I still need to search the rest of the file for references before I build. It is private, so nothing outside the class can depend on it.

The date formatter splits sDate on cDelim2, takes element 1, splits that on cDelim1, and builds a DateTime from parts 2, 0 and 1 as year, month and day. It then casts the DateTime to DateTime into oFormatted, formats that with "MMMM dd, yyyy", copies the result into sFinishedString, and returns the copy. I'll format oDate directly and return sRetString. The parsing and format string stay untouched, so malformed input fails the same way it does now. In the version builder, the final local retString only exists to be returned, so I'll return oBuilder.ToString() directly.

Because this is pure cleanup, the checks should confirm that nothing observable changes. A site stream with a mix of two-part lines, one-part lines and three-part lines should produce the same combo entries as before. A known date string should still format to the same "MMMM dd, yyyy" text. The version string built from sVersion should still come out the same. The schema label should still show the schema name when updated from a background thread. Finally, the project has to compile after the method rename, which confirms no stale reference to the old name is left.